The equipment display code uses vague or clipped local names. The loop that draws each owned item builds its label in a variable called `text`. `GetEquipmentPurpose` also collects its result in `text`, and `GetEquipmentValue` totals into `val`. Readers have to work out what each holds. The same tidy-up is going through the other GUI label scripts. I'd like these locals renamed so each one says what it holds: a label, a purpose, a value. Behaviour, output strings and numbers must stay exactly as they are.

In the owned-items loop, each `EquipmentItem` is drawn with `GUI.Label`. The label string is the item name, " +", and the result of `GetEquipmentValue`. The style argument comes from `GetEquipmentPurpose`. That helper appends "AGILITY", "POWER", "SPEED", "SIZE" or "TECHNIQUE" for each stat above zero. `GetEquipmentValue` adds twice each positive stat. None of this logic is wrong. The trouble is that the same generic `text` name means two different things: a display string in one place and a style key in another. `val` is an unhelpful abbreviation.

I'll rename them to `label`, `purpose` and `value`. Each is a local confined to its own method or loop body, so nothing outside the method depends on the names. There is no shadowing risk, because there are no fields with those names in the shown code. I'll check the rest of the class to be sure. `value` is a contextual keyword in C# only inside property, indexer and event accessors, so it is fine as a local in an ordinary method. I'm deliberately not touching the logic. The purpose strings concatenate when an item has several positive stats, which may not match any skin style. That is a separate question and outside this rename.

The companion scripts are getting a matching readability pass: dropping redundant float casts around `Screen.width` and `Screen.height`. This file needs nothing beyond the renames. There is no behaviour to test, so compiling cleanly and seeing the same labels on screen is enough. If a test exists for `GetEquipmentValue` or `GetEquipmentPurpose`, it should still pass unchanged.